The export search code carries casts that do nothing. One is a downcast of the review-set search object to its concrete implementation just to call ExportSearchResults. Others are int casts around an enum comparison on the file type. These casts clutter the logic and hide intent, and the cast to the implementation ties the caller to one concrete class. The code should read cleanly with the same behavior.

In Main, the code casts reviewSetSearch to SearchImpl before calling ExportSearchResults. That only makes sense if the declared type lacks the method. I need to confirm that the interface or base type of reviewSetSearch exposes ExportSearchResults with the same signature, taking cvSearchReq and exportResultsInput and returning CVSearchReader. If it does, the cast is noise, and it would throw at runtime if another implementation were ever passed in. In ReadInputParameters, fileType is compared against EDMDownloadFileType.DM2_DOWNLOAD_PII_CAT through int casts. C# compares enum values directly with the same ordering, so I can drop the casts and the check keeps the same meaning, provided fileType really is of that enum type.

This cleanup runs across the namespace. Related files drop redundant double and long casts, inline a bool before it is returned, and remove a lookup of column that was assigned again right after when enablePostProcessCols is true. I keep each edit free of any change in behavior. A test should check that export still runs through the review-set path, and that file types below the PII category, or a writer of zero or less, are still rejected.